The xUnit test methods in the Stripe binding test classes carry trailing comments like "// 13.1" and "// 14.10" after their [Fact] attributes. These numbers tie each test to some external outline that the code doesn't explain. They add noise, and they go stale whenever tests are added, reordered or removed. Please drop these ordinal markers from the test attributes in the payments UI core tests and the uicore tests, and from any other test files that use them. Keep any comment that actually says something about the test, such as its call direction.

Today every test method in StripePaymentsUiCoreTests is marked with [Fact] followed by a numeric comment running from 13.1 through 13.10. The sibling StripeUicoreTests does the same with 14.1 onward. The numbers have no meaning inside the code. No test reads them, and xUnit ignores comments entirely. They probably track an external checklist or plan, and nothing here keeps that link in sync. The method names already say what each test covers, for example FormControllerHandsOutItsFlows, SpecsAreTransformedIntoElements and CardNumberCompletedReachesCSharp, so the numbers add nothing a reader needs.

The need is readability and low maintenance. When someone inserts a test between 13.4 and 13.5, they have to renumber everything after it or accept a gap. Either way the marker stops matching anything. Removing the markers removes that problem for good. Renumbering would just keep it alive, and moving the numbers into xUnit traits or DisplayName would give them a runtime presence they don't deserve.

So the edit is mechanical. Each "[Fact] // 13.n" becomes a bare [Fact]. The attribute stays exactly as it is, and so do the method names and bodies. There is one case to handle with care. In StripeUicoreTests, test 14.10 has the comment "(J→C#)". That comment records that Java calls into C# there, which is real information, so that attribute becomes "[Fact] // (J→C#)" rather than a bare [Fact]. I'll check the other test files for similar direction notes and keep them the same way.

Several test files share this convention, so the uicore tests change alongside this one. I still need to search the rest of the test project for the same "// digit.digit" pattern after [Fact] or [Theory]. If one file keeps the numbers while the others drop them, the inconsistency is worse than before. I'll use a targeted search rather than a blind regex replace. Version strings or JNI signatures in nearby string literals could look similar, and those must stay untouched.

Nothing in the production bindings changes, and no helper or test infrastructure depends on these comments. Helpers such as Logged, Vm.Get, FromJava.Make and the Values factory keep working exactly as before. Test discovery is driven by the attribute alone, so the set of discovered tests should stay the same.

No new test is needed, because behaviour doesn't change. The check is that the test project still builds and the same tests are discovered and pass as before. The test count per class should stay constant, which confirms no attribute was damaged. I'll also look over the result to make sure no comment other than the ordinal markers disappeared.